When a fuel-supply record from the Pelvivio import fails to save, the error is only logged at Debug level and then swallowed. The import carries on and advances its last-import date as if the record had been stored, so the record is silently lost. A failed save should stop the import from counting that record as done.

This method builds an SQL string from the supply values, including an escaped JSON argument, and runs it through base.ExecuteNonQuery. The catch block logs the SQL and the exception message at Debug level and does nothing else, so the caller cannot tell success from failure. The comment above the try says as much. The simplest fix is to keep the log line and add a bare throw after it. That preserves the stack trace and leaves any handling to the caller. Returning a status flag would also work, but every call site would then have to check it, and an exception is harder to ignore. I'm also updating the comment so it says failures are rethrown.

The caller in the import flow still needs a look. I need to confirm that an exception stops dtultimaimportacao from moving forward, and that the web method still answers with a success status. Otherwise the rethrow might just become an unhandled error. A test should feed in a record whose product type contains a quote, which breaks the JSON argument. It should then assert that no temporary row exists and that the last-import date is unchanged.